Converting a BitmapSource to a byte array fails or misbehaves for some pixel formats. The buffer is always sized at four bytes per pixel, while the copy uses a stride based on the format's real bits per pixel. Separately, the helper that writes a BMP file can leave the file handle open if encoding throws. Both paths should cope with any pixel format and always release the file.

Right now ToArray allocates PixelWidth * PixelHeight * 4 bytes. Then it calls CopyPixels with a stride of (PixelWidth * BitsPerPixel + 7) / 8. For formats above 32 bits per pixel, such as 48- or 64-bit RGB, stride * PixelHeight is larger than the buffer, so CopyPixels throws. I compute the stride once and reuse it for the copy. I size the buffer as the larger of stride * PixelHeight and the old width * height * 4. I could size it purely from the stride, but callers probably index the result as four bytes per pixel. Shrinking the array for 8- or 24-bit images could break them, so keeping the old size as a floor is the conservative choice. Those callers still need a look.

In the save helper, the FileStream is closed only after BmpBitmapEncoder.Save succeeds. An exception in BitmapFrame.Create or Save leaks the handle and leaves the file locked, so the next File.Delete on that path could fail. Wrapping the stream in a using block fixes this. The existing Close and Dispose calls become redundant but harmless. The FileInfo read still happens after the stream is released. Tests should cover ToArray on a 64bpp source without throwing, the array length for a 32bpp and an 8bpp source, and that the file can be deleted after a failed save.